The config store's defaults table includes the controller input settings: both hands' dead zones and their thumb, trigger, grab and trackpad switches. These duplicate what ResetControllerValue sets, so two places define the same starting values and can drift. The store should hold those only once they are saved.

The defaults dictionary currently holds values such as Controller_Module, IsSteamOpen and the two Middle1 yaw outputs. It also holds L/R_DeadZone at 0.15 and the L/R Thumb, Trigger, Grab and Trackpad "On" flags at True. The comment beside them admits they only mirror ResetControllerValue. With that copy in place, a fresh store answers for these keys as if they had been saved. The controller code can then never tell "never set" from "set", and any change to ResetControllerValue has to be repeated here by hand. I could keep the entries and keep them in step, but the duplication is the fault. So I will drop them and leave the R_Output_Middle1_Yaw entry as the last one in the table.

The risk is in callers. Anything that reads one of these keys and parses the result as a float or bool may now get nothing back on a clean install, and probably needs a look. Values that users have already saved are read from _values and are not affected. A test should start from an empty data directory, call AppConfigStore.Reload, and check two things: these keys are not reported until written, and the controller defaults still come out as ResetControllerValue sets them.